The property that returns the product name from the running assembly uses misleading local names. It calls the executing assembly the "entry" assembly and the product attribute an "installer name". Readers could believe it reads the entry assembly or an installer setting. The names should match what the code actually reads, with behaviour unchanged.

The getter calls Assembly.GetExecutingAssembly(), asks it for AssemblyProductAttribute without inheritance, casts element [0], and returns its Product. The local names say otherwise. "entryAssembly" suggests GetEntryAssembly, which can be a different assembly when this code lives in a library, and "installerNameAttribute" suggests an installer concept the code never touches. The comment above already explains that indexing [0] throws when the attribute is missing and that the outer handler in Main catches it. The names are the only part that misleads.

I considered switching the call to GetEntryAssembly so it matches the old name. That would change which assembly's product is reported and could return null in some hosts, so I am renaming the locals to executingAssembly and productAttribute instead. Nothing outside this getter refers to the locals, and the call sequence, the exception on a missing attribute and the return value all stay identical. A test only needs to confirm the property still returns the assembly's AssemblyProduct value.